When a user picks a file with a form's "..." button and then reopens the picker and cancels, the button that reads the file stays enabled even though no file is chosen. Cancelling should disable that button, and picking a file again should re-enable it.

In frmSeparateBuses, checkFileAvailable only ever sets btnSeparate.Enabled to True when inputFile is non-empty and not the "Select File" placeholder. Its comment even says it never disables the button, so a cancelled pick after a good one leaves btnSeparate live with nothing to read. I add the missing Else branch that sets Enabled to False. The same check in frmRemoveID, frmConvertFL2SpecialIDs, frmConvertBuses and frmCompare probably needs the same fix, and I still need to look at each. In frmCompare the second file only counts once the first is chosen.

To test this I drive the real Open File Dialog. ReplayTests already does that inline with a Timer that finds the dialog, types the path and clicks Open, or clicks Cancel. I move that into a shared helper in TestSupport that takes the path, or Nothing to cancel, so the new theory and the replay test use one mechanism. The theory checks pick, then cancel, then pick: enabled, disabled, enabled again.